The "send order types separately" setting loses the user's choice. While multiple order types are disallowed, the stored setting ends up false, so re-enabling multiple order types later shows the wrong value. The user's chosen value should survive saving and reloading.

The public SendOrderTypesSeparate property reads false whenever multiple order types are disallowed, whatever _sendOrderTypesSeparate holds. The settings are serialized with Json.NET, and since the property is public and not ignored, the getter's effective value is what gets written. If settings are saved while multiple order types are off, false is persisted. The next load overwrites the backing field, which defaults to true, and the user's real choice is gone.

I'll mark the property with JsonIgnore and serialize the backing field instead, using a JsonProperty attribute with the property's name as the key. That keeps the existing JSON key, so saved files still load. Putting the guard into the getter at serialize time isn't possible, and a custom converter would be heavier. The field keeps its true default for files that lack the key. I still need to check whether the setter raises events or applies rules that field-level deserialization would skip. A test should save with multiple order types disallowed and the field true, reload, and confirm true comes back once multiple order types are allowed.